Destructible boxes in battle stand only one unit tall, shorter than the shooting-range targets and below the robot's arms. Gunfire aimed at them probably passes over the top, so they cannot be shot down the way targets can. They should be as tall as the targets, sitting on the ground, and be destroyable by aiming and firing. Separately, one escape-gate test carries a name that misdescribes what it checks.

`BattleParts.Destructible` builds its collider box centred at 0.5 with a size of 1 on every axis. The shooting-range targets reach up to the robot's arms, and the gun fires from there, so I raise the box to a height of 1.6 and move its centre to 0.8. That keeps the bottom on the ground and makes the top line up with the targets. I am changing the collider itself rather than the aim or the projectile height, because targets already work at that height and the box is the one that doesn't match.

In the tests, I want a box to be shot exactly like a target. The `Shoot` helper pushes the right stick toward the target from the "Robot" object and waits up to 10 seconds for `isDestroy`. Right now it sits among the escape-gate tests, so I move it up next to the other shared helpers, near `ClearWave`, where new tests can find it. Whether its `AlienTarget` parameter can also take a box still needs a look. `ClosedEscapeGateLetsTheRobotWalkThrough` probably checks that a closed gate does nothing while the robot is at full HP, so I rename it to `ClosedEscapeGateIgnoresTheRobotAtFullHp`. A test should then fire at a destructible box from the robot's position and pin down that it is destroyed within that wait, with no exception in the log.